Several small faults in the classifier and its text categories need fixing and pinning down with tests. With a small dictionary, the rare-word cutoff throws away a word that occurs in two of forty texts, so a query on that word finds nothing. Replacing a text through a root category's list leaves the old text in its place in the tree. A category can be added as its own child. A plain message that contains braces, such as "Parser failed at {0}.", should keep that text. Each case should behave sensibly and stay fixed.

Start with the list indexer setter in the category code. It writes `_documents[index] = value` directly, so it skips whatever Add/Insert and RemoveAt do to keep a text's Categories and the tree in step. The existing test already expects that assigning into a category's list adds the category to the new text's Categories and takes it off the old one's. When the list belongs to a root, though, the old text can stay in a child like Sport, and the new text may end up twice. I'll have the setter go through the interface's RemoveAt and then Insert at the same index. Then one path does all the bookkeeping, and I don't copy it into the setter. The test builds a root with one child, puts `old` into Sport, gives `third` Sport among its categories, and sets the root's slot 0 to `third`. Both Sport's list and the root's list must then be exactly `{ third }`. That covers both the removal and the absence of a duplicate.

The threshold case belongs to the PrTFIDF teacher. The existing test shows that a word found in one text of Sport gives EmptyText, while a word found in two texts survives. The cutoff probably grows with corpus size, and with forty texts it climbs past two. I still need to look at exactly how it scales. The fix I want is that a small dictionary keeps the lowest threshold. The test puts forty Stars texts in, only two of them containing "quasar", plus two Sea texts. Classificating "quasar" must then pick Stars as best.

For the self-child case, adding `news` to its own child collection has to throw CouldNotBeChildException. The existing check probably walks up the ancestors but never compares the category with itself. I'll look at where that check lives before changing it. For ProcessingMessage.FormMessage, a message given with no arguments should not go through string formatting. Otherwise "{0}" either fails or gets lost, and its DefaultText must come back word for word.

Both of these go into one new small test, because each is a single assertion. The threshold and setter cases go into the existing tests next to their neighbours, and the comments say the rule in words. I won't touch the other assertions in those tests.